The helper that builds a wrapped text stack sets its fixed maximum size with a width-only MySize. That shorthand is going away in the wider cleanup of size and cell constructors. The stack and its text row must still cap width at maxW, with an explicit height.

Right now the builder calls Set_fixed_MaxSize twice with new MySize(maxW): once on the outer stack and once on text_row after the wrapped line is added and its font size is set. The one-argument MySize form is being retired along with other constructor shorthands. The same cleanup drops the MySet<eCellAttrs> argument from the MyFloatCmt base call. Once that form is gone these two calls no longer compile. The fix is to pass both dimensions explicitly as new MySize(maxW, 0).

Before I commit to 0, I need to confirm what the one-argument form actually did. I believe it left height at 0, which would make this a no-op, but if it copied the width into the height, 0 changes behaviour. I also need to check what Set_fixed_MaxSize does with a zero height. It probably means no height limit, but I should verify that. I'm keeping the same width for both the stack and the row so wrapping doesn't change. Other callers of the one-argument form need the same edit. A test should build a long string with a small maxW and check that the row wraps within maxW and that its height grows freely.